The sales lists close the client while they draw when an amount is NULL. This happens for a day with no objective, no realised amount, or a store with no currency. Such NULLs are valid in the schema. An absent amount should show as empty text, the same as a zero amount.

The currency formatter clones the culture's NumberFormatInfo into _Num. It then sets CurrencySymbol from FormatString.Style((string)Reader[1]). After that it calls Convert.ToDecimal(Reader[0]) and formats the amount only when the result is not zero. The existing comment admits that DBNull throws at that call. The cast on Reader[1] throws the same way when the store has no currency, because the value is DBNull and not a string. Either error escapes from the list's drawing, and that takes the client down. I'll read the symbol with "as string" so that a missing currency becomes null. Whether FormatString.Style handles null still needs a look. I'll also test Reader[0] for DBNull before converting, so a NULL amount falls through to the empty string the same way zero does. I prefer this to filtering the NULLs in SQL because the formatter is shared by every list.

The test should set entvte.ca_reel and magasin.no_monnaies to NULL. It should then open ListeVentes and call formatText on every cell of both browses, day list and debit list, so that any remaining throw surfaces there.